The tagger tests and the common tests each carry their own copy of the same setup. Each one points the program's data folders (envelopes, templates, contacts, form field library, deleted items) at a temporary directory, creates those folders, installs a DejaVu font resolver for PDFsharp, and then on dispose puts the old folders back and deletes the directory. Any fix or new test class has to copy this block again. I want it to live in one shared place, and the tests should behave as they do now.

Right now TaggerTests has a private nested DejaVuFonts resolver and a root path built under the temp folder with a GUID suffix. It records the five old Preferences folder values, sets each to a subfolder of root, calls Preferences.VerifyEverythingCreated, and sets GlobalFontSettings.FontResolver only if none is set yet. Its Dispose restores the five values and tries to delete root, ignoring IOException. CommonTests does the same thing line for line, except its temp prefix is "BraroRiaCommon" where TaggerTests uses "BraroRiaTagger". With two copies, a change to one can be missed in the other, and a third test class would make a third copy.

I'll move all of this into one public sealed IDisposable class in the test project, TempDataFolders. Its constructor does the redirect, the folder creation and the font setup, it exposes Root, and its Dispose restores the old folders and deletes the directory. I'm choosing a helper object the tests hold as a field over a shared base class. TaggerTests also owns a Form and a Tagger and disposes the host, so composition keeps each test's own teardown clear. The old folder values are captured in a field initializer, which runs before the constructor body changes them, so the restore order stays correct. The temp prefix becomes a plain "BraroRia" plus the GUID. That is fine because the GUID alone keeps runs apart.

Both test classes keep a root field taken from folders.Root, so the methods that build paths from root don't change. The [Collection("Preferences")] attribute stays on both classes, and that matters because the folders are process-wide state. TaggerTests must dispose its host before disposing the folders, as it does now. The existing tests should still pass, which shows the folders get created and a PDF can be rendered with the DejaVu resolver.